A sequence can contain a group node of type Serial, but the sequencer has no runtime behaviour for it. The runtime tree therefore does nothing useful with it. A Serial group should start its children one after another, in list order, and repeat that whole pass for its RunTimes. This lets users write step sequences that run in a strict order.

When the runtime tree is built, the node factory's switch over SystemNodeTypes has a case for Parallel, which creates a ParallelRuntime, but none for Serial. A Serial group therefore probably ends up with no runtime node, and its steps never run in order. I'll add a Serial case that constructs a new runtime class with the same arguments as the parallel one. In that class's Start I return early if RunTimes is below one or there are no children, so base.Start() is not called either. Otherwise I start each child in order and stop if IsAborting becomes set. RunTimes equal to int.MaxValue means repeat until aborted. Wait() is called only between rounds, not after the last one, and a false result ends the loop.

The test wraps a Serial group with RunTimes 2 and two steps, A and B, inside a DeviceFree group. It filters the events down to the "start" entries and requires exactly A, B, A, B. That pins down both the child ordering and the repeat count. I leave timing and abort behaviour to other tests.